The job tests repeat the same two steps every time they set a value: style the value box of a group (global default, column default, row default or field) with a back colour, then click that group's Set button. The pair appears many times with hand-typed box and button names, and each group types a different single letter as its text. This hides what each test is about and makes a typo in a control name easy to miss. I want each of these steps to read as one intent-level action per group, with the field helper going through the same path.

The tests now drive four value groups the same way. For the global default they call w.Style on "txtGDVValue" with "G", a back colour and black fore colour, then w.Click on "cmdGDVSet". The column default, row default and field value follow the same pattern with "txtDCVValue"/"C"/"cmdDCVSet", "txtDRVValue"/"R"/"cmdDRVSet" and "txtFVValue"/"F"/"cmdFVSet". SetField already wraps the field case, typing the column and row into txtFVPosX and txtFVPosY before doing the style-and-click pair, but the other three groups are spelled out inline in DefaultColumnValueShowsInItsColumnOverTheGlobalDefault, DefaultRowValueShowsInItsRowOverTheGlobalDefault, the prefer-row test and FieldValueShowsInItsCellOverEveryDefault.

The controls follow a strict naming scheme: "txt" plus the group prefix plus "Value" for the text box and "cmd" plus the prefix plus "Set" for the button. That regularity is what lets me collapse the pair into one private shared helper taking the window, the prefix and the back colour. Each call then states only what differs: which group and which colour. The fore colour stays black for every call, as it is everywhere today.

The one thing that does not fit the scheme is the text each test types: a single letter per group. I could add a fourth parameter for it, but that brings back the noise I want gone. Using the prefix itself as the text keeps the call short and still gives each group distinct text. The assertions that follow these calls only check back colours via ToArgb against w.Cell, so the typed text changing from "G" to "GDV" and similar should not affect them. I still need to look through the rest of the file for any assertion on cell text that depends on the old single letters before I commit to this.

I considered making the helper also take a position, mirroring SetField, but the position boxes differ per group: DCV has only PosX, DRV only PosY, GDV none, and FV both. The tests type those positions inline with w.Type, and that is clearer left as it is; SetField keeps its own X and Y typing and just delegates the value step to the new helper. The helper's doc comment should say it sets the value at whatever index the group's boxes already hold, so that precondition is visible.

Nothing outside the test class needs to change. The Window wrapper's Style, Click and Type calls are used exactly as before. Unset buttons such as cmdDCVUnset and cmdDRVUnset stay as direct clicks; they are single actions and do not gain from a helper. The optPreferRow interaction also stays inline.

Since this is a test-only refactor, the check is that every theory in the class still passes for each window type in the Windows member data, with the same colour outcomes: column default over global default in its column, row default over global default in its row, the preference radio choosing between column and row defaults on a shared cell, and the field value winning over every default in its cell. If any of those change colour after the refactor, a control name is built wrong, which is exactly the kind of mistake the helper should make easier to spot.